The scene-tree condition nodes refer to status values by names that no longer agree with each other or, probably, with how `CompStatus`, `BehaviorStatus` and `ProcessMode` are declared. One node even uses lowercase spellings. The AI scene tree should build again, with every node using the same status names. No node's success, failure or waiting behaviour should change.

Right now this node writes `CompStatus.Success`, `Running` and `Failed` into its context and returns `BehaviorStatus.Failed` on a miss. Sibling nodes are inconsistent. One uses `CompStatus.running`, `succ` and `fail` with `BehaviorStatus.Fail`, and the mission node compares against `ProcessMode.Run`. The shared enums probably expose `COMPLETE`, `RUNING`, `FAILURE`, `BehaviorStatus.Failure` and `ProcessMode.Normal` instead, so these references no longer resolve. `RUNING` is an odd spelling. I still need to confirm it is the declared member name before using it, and I won't introduce aliases.

The fix is a pure rename, applied across every node that uses these enums, so I must preserve the logic exactly. In this node the start result is unchanged. A hit gives COMPLETE. A miss gives RUNING when `untilSuccess` is set and FAILURE when it is not. The update still re-checks only while RUNING. The mission node must still wait only in the normal mode. Tests should confirm the build succeeds and pin down three cases for this node: an immediate hit returns Success, a miss without `untilSuccess` returns Failure, and a miss with it returns Running until `get_result` turns true, then Success.